Profession checks throughout the client compare getProfession() against the bare numbers 1, 2, 3 and 4. Nothing in that code says which class each number means, so it is easy to misread or mistype. These checks should name the profession they test while keeping behaviour exactly as it is.

In the first-recharge screen's handler, Z_ShouChongUIManager, the weapon preview picks weapon_gos[0], [1] or [2] by comparing getProfession() with 1, 2 and 4. Profession 3 matches no branch, so for it all weapon objects stay hidden. The role controllers, the press and touch controllers and the VIP and arena code use the same literals. Here I map 1 to PF_CHIKUANG, 2 to PF_XINGSHUSHI and 4 to PF_MOXIA. The role controllers also use 3, which maps to PF_WUDAO. getProfession() returns an int, so each enum member needs an (int) cast.

I am not switching to a switch statement or caching the lookup. I want the change to be purely mechanical. The branch structure stays as it is, including the missing profession 3 here, so behaviour cannot change. Before relying on this I still need to confirm that Const.PROFESSION really has those underlying values. A check would be that each profession still shows the same weapon object as before.